Opening the voltage quality criteria window for a record and pressing OK without touching anything silently changes the record's criteria. Any criterion whose event type is not one of the four offered (Dip, Swell, Transient, Interruption) is rewritten to Dip. This hits the short and long interruption criteria that the defaults and the voltage quality calculator use. Afterwards the EN 50160 report no longer judges short and long interruptions. Viewing the criteria must leave them intact, and these types should be editable in the grid.

LocalizedVoltageQualityEventsCriteria wraps a PQCriteria for the grid. Its constructor checks the criterion's EventType against the static supportedEventTypes list. If the type is not in the list, it overwrites the type on the wrapped criteria with supportedEventTypes[0], which is Dip. The list holds only Dip, Swell, Transient and Interruption. So merely wrapping a ShortInterruption or LongInterruption criterion mutates it. The old comment still calls the first type "Sag". An OK with nothing changed then keeps the mutated criteria.

One option is to stop writing to the criteria in the constructor. But the list also feeds the DataGridInfo combo box, and an item the combo cannot show would probably break display or entry. The smaller fix is to add ShortInterruption and LongInterruption to the list. They are then kept and can be picked by their localized names. Dip stays first, so genuinely unknown types still fall back to it. I also rewrite the class summary and the constructor comment to match. I still need to check that localized names exist for the two new types, since the combo shows them by name.

A test should open the EN 50160 sample, deep-copy the record's CriteriaList, open the criteria window from the data tree's context menu, and press OK. It should then assert that the criteria equal the copy and that the report still judges short and long interruptions. Pulling the menu lookup into a shared helper and making SampleFilesTests's Sample internal supports that.